The object-type enums are being consolidated. Campaigns and ad groups should use one set of object types for every search engine, told apart by search engine and detail type, and the ad group names should be spelled consistently as "AdGroup". The Beidou object tree still compares against the old Beidou-only campaign and ad group object types and the old Beidou ad group detail-type spelling, so it no longer matches the enums. The Beidou tree needs to be brought in line so it builds and keeps its current expand, highlight, status-icon, drag-and-drop and selection behaviour.

The Beidou tree control decides most of its behaviour by comparing `ObjectType` or `ObjectDetailType`. Keywords are the leaf level and ad groups are the expand level. `IsEffective…`-style checks accept campaigns, ad groups and keywords. The search-path switch builds a one-element path for a campaign and starts a two-element path for an ad group. Error and warning icons are picked by detail type. A Beidou campaign with more than 100 children is painted red, and so is a campaign carrying an upload error. Only ad group nodes accept a drag-over as Move. `SelectTreeNode` returns early for campaigns. All of these campaign and ad group checks use the Beidou-prefixed object types, and the ad group detail type is spelled `BeidouAdgroup`.

The enums no longer model Beidou campaigns and ad groups as separate object types. They share `Campaign` and `AdGroup` with the other engines, and the engine is carried by `SearchEngineID` and the detail type. The casing has also been normalised to `AdGroup` everywhere. So each reference here has to move to the shared object types, and the detail-type case labels have to use `BeidouAdGroup`. `BeidouKeyword` remains a Beidou-specific object type, and `SEMObjectDetailType.BeidouCampaign` keeps its name, so those references stay as they are.

I could keep Beidou aliases in the enum so this file needn't change. But that would bring back the split the consolidation is removing, and comparisons against aliased values would be easy to get subtly wrong. A straight rename of each comparison keeps the logic identical. The red-campaign rule already checks `SearchEngineID == SearchEngineType.Beidou` next to the type check. With a shared `Campaign` type, that guard becomes what keeps the rule Beidou-only. I'll leave it in place.

Because `Campaign` and `AdGroup` are now shared, any check that looks only at `ObjectType` would also match objects from other engines. That applies to the drag-over acceptance, the `SelectTreeNode` early return, the parent-expand logic after adding a node, and the effectiveness check. This tree probably only ever holds Beidou objects, so behaviour shouldn't change, but that assumption is worth confirming. In the upload-error colouring, `tempStatus == …UploadError && tempStatus.HasValue` is checked in an odd order. It's harmless for a nullable comparison, so I'll only swap the type name there.

The other trees and the editor form need the same renames, and those are being done alongside this file. In the shared base control, `IsEffectiveSEMObject` now relies on the ordering `Account <= type <= AdGroup`, so the consolidated enum's order needs a look. The image registration there also adds `PhoenixAccount`, `PhoenixCampaign` and `PhoenixAdGroup` twice with `Dictionary.Add`, which would throw at construction. I need to check that before trusting the trees to load at all.

Tests should pin down several behaviours. A Beidou campaign with 101 children turns red and one with exactly 100 does not. A campaign with an upload error is red. Error and warning states on Beidou campaigns and ad groups pick the campaign and ad group icons. Dragging over an ad group gives Move, while dragging over a campaign or keyword gives None. `SelectTreeNode` does nothing for a campaign. Adding a non–ad-group object expands its parent node.